The VK loader classes name their private loading-state field `_isloading`, in all lowercase. That breaks the camelCase convention used for private fields elsewhere and is easy to misread. The field should be renamed consistently in every loader, and behaviour must not change at all.

In VkFriendsLoader, the private field `_isloading` backs the public `IsLoading` getter. `Load` sets it to true before building the friends.get request. The request callback sets it back to false. The coroutine then yields `WaitForEndOfFrame` until the flag clears. The same pattern appears in VkGroupJoinLoader and VkAppLeaderboardLoader, and probably in other loaders too. So I want one consistent rename to `_isLoading` across all of them, not a one-off fix.

The field is private, so only in-class references need updating: the getter, the set in `Load`, the reset in the callback, and the while condition. The public `IsLoading` property keeps its name, so callers are unaffected. I'm leaving the nearby `TotalFriedsCount` typo alone because it is public and renaming it would ripple out to callers. No new test is needed. The existing behaviour, where `IsLoading` is true during the request and false once the callback runs, should simply still hold, and a compile is the main check.